Several handlers in the Plc3 module hold values in local variables that are used once on the next line. Typical cases are the ESI export file name and the signal resolved from each signal reference. These single-use temporaries add noise. The code should be tidied across the module with no change in behaviour.

In the export handler, the dialog's FileName goes into a local `file`, and that local is passed straight to ExportConfigToESI. In the signal-sorting loop, each `xmlSignalRef` is resolved through Document.GetSignal into `xmlSignal`, and that local is added to `unSortedList`. Neither local is read again, so I can inline both calls. Order of evaluation and the values passed stay the same, and so does any exception GetSignal or the export throws. The existing comment about group order stays with the loop.

The same pattern turns up in sibling files. There is the `port` cast before ShowPortDialog, the empty `val` added to `_active`, the `childSignal` and `item` locals around AddItem, and the split-then-convert `signalId`. I'll fold those in as well. One case needs care: `si = LoadSymbol(...)` inside the `_loader` loop. Dropping that assignment is only correct if nothing reads `si` after the loop on that branch, so I need to check that before I change it. No new test is needed because behaviour is unchanged. Existing export and signal-ordering tests should still pass.